The SHACL validator merges the base vocabulary into its data graph at initialization, but each validation replaces that graph with a new one anyway. Startup does a merge whose result is thrown away. It should do only the work that matters, and validation results must stay the same.

During initialization, the validator loads the base imports and the client or run-time SHACL, then merges ImportsGraph into ShaclShapesGraph. It also merges ImportsGraph into DataGraph. The validation path then sets DataGraph to a new Graph, merges ImportsGraph into it and loads the JSON-LD content. So the merge done at initialization never reaches any validation. It only costs time and memory at startup, and it suggests the data graph carries state over, which it does not. I will drop that merge and keep the per-validation one. I will move the comment about shapes and data seeing the same terms next to that merge, and state there that each validation starts fresh.

One edge case is any code that reads DataGraph before the first validation and expects the imports in it. That still needs a check across the project. A test should confirm that validation results do not change. It should also confirm that the data graph used in validation contains the vocabulary terms, and that data from one validation does not show up in the next.